In the fountain's touch-ripple code, the local that holds where the ripple is placed is named `offset`, though it is a world position. Readers confuse it with `touchRippleOffset`. It should be named for what it holds, and the ripple must still land where it does today.

When a character touches the fountain, the method creates a ripple from `touchRipple` and parents it to the fountain. It starts the local from the character's world position and adds `touchRippleOffset` if the character's local x is less than the fountain's. Otherwise it adds the same offset with x negated. The result goes to `go.transform.position` and the ripple sound plays. The local is called `offset`, yet it holds an absolute position and an offset is added to it. That sits badly beside `touchRippleOffset`.

I could split it into a separate offset computed per branch and add it to the character position at the end. That restructures more than the problem needs, so I am only renaming the local to `position` across its few uses. The comparison, the mirroring and the sound call stay as they are. Nothing outside the method refers to the local. A check should confirm the ripple still appears at the same spot when the character is on either side of the fountain.